When one of these controller actions fails, it still answers with 200 OK and a body made of the exception's message and inner message. Clients cannot tell failures from real data, and internal error text reaches callers. Failures should return a plain server-error status.

Each of these actions wraps its work in a catch of Exception. On failure it returns Ok() with a string that joins " -- Message --", ex.Message, " -- InnerException --" and ex.InnerException?.Message. A caller that expects a list of ID/Name objects gets a 200 with a string instead. It has to guess that this is an error, and it sees internal text it should not rely on. The fix is to return InternalServerError() with no argument. I avoid the overload that takes the exception, since that would put the exception back into the response. The catch becomes catch (Exception) because ex is no longer used.

The same pattern appears in a second controller, so I change those actions the same way to keep clients consistent. Nothing logs the exception now, and dropping the string means the detail is lost, so logging probably needs a look. A test should make the action throw and check for a 500 result with no exception text in it. The success path should still return Ok with the same data.